The cloud platform client tests depend on whatever host configuration an earlier test in the run left loaded. If another test has loaded a full host, these tests run against it, and they never put back the configuration they found. The HTTP client and its handlers also read the plug-in's REST endpoint configuration node and may need a "core" database, which the minimal config does not provide. These tests should always run on a known host of their own and leave the shared state as they found it, so results do not depend on test order.

Today the constructor of CloudPlatformClientTests checks whether Factory.SiteRoot already has an App_Config/Sitecore.config. Only when it is missing does it write a temporary root containing a bare sitecore/settings config and load it. When another test has already loaded a host, the cloud tests take that host as it is. Dispose only stops the server and never restores the configuration. Other test fixtures now load richer hosts and restore the previous one on Dispose, so whether these tests see an empty host, a provider host or something else depends on run order. The bare config also lacks the aldevel restEndpointConfiguration node, which the HTTP client and handlers probably read.

I will always load a fresh host through a small static helper, LoadHost. It takes a settings fragment, writes a temporary root whose Sitecore.config holds those settings plus the RestEndpointConfiguration node typed to Aldevel.Framework, calls Factory.Load, and creates the "core" Database if Database.GetDatabaseNames() does not list it yet. The constructor calls it with empty settings. Passing the settings in lets individual tests build a host with the specific settings they need rather than repeating the file setup. I capture Factory.SiteRoot in a field before loading. On Dispose I reload that root, but only if its Sitecore.config exists. An unset or bare previous root cannot be loaded back, and it should not be turned into an error.

Registering core is guarded because Database instances appear to be shared across the process, and a second registration could clash. The restore should be checked too: tests that run after this fixture should see the same root they had before it. A test should also confirm that the client works on the self-loaded host when an unrelated host was loaded first.